When a number text contains a character outside the digit template range, the digits already drawn before that character stay on screen but never get aligned. Those leftover digits should still be laid out according to the chosen alignment, so partial text does not appear misplaced.

In the drawing loop of NumTxt, each character of myText is turned into an index from myStartChar. As soon as one falls outside 0..myTotalTxt-1, the method returns. The clones already made for earlier characters remain, but arrangeAlignment, which presumably runs after the loop, is skipped, so those clones keep whatever position Instantiate gave them. Changing the early return to a break lets the code continue to the alignment step.

That alone is not enough. arrangeAlignment loops over myText.Length, and after a break there are fewer clones in myNumObjectList than characters. Indexing past the list would throw. So the loop bound becomes myNumObjectList.Count, which matches exactly what was drawn in every case. I need to check that the left, centre and right cases compute row width from the same count and not from the text length. A test should use a string with a bad character partway through, such as "12x3". It should confirm that only two digits exist, that no exception is raised, and that they sit at the aligned positions.